The local cache manager has three faults. When moving a temp file to its final name fails, the cache key is still returned even though no file is there, so callers get a path that leads to nothing. When a copy into the cache fails early, for example because the source file is missing, any good file already cached at that key is deleted. And a server-relative resource with a leading slash makes the cache path point outside the cache root entirely. Callers should only receive keys that lead to real files, existing entries should survive unrelated failures, and every key should stay under the cache root.

In the temp-file path, the File.Move into cachePathKey sits in a try whose catch only logs, and the temp file is then cleaned up. Execution goes on to return the key whether or not anything reached the final name. The old comment says so outright. The smallest fix is a File.Exists check on cachePathKey after the cleanup that returns null when nothing is there. A Move that fails because another writer already put a file at the key still returns the key, and that is acceptable because a file really is there. The comment needs updating to match.

In the direct-copy path, the catch deletes cachePathKey whenever it exists. That runs for every failure, including ones before any byte was written, so a missing source wipes a valid cached file. I'll track a local writing flag, set just before the FileStream opens with FileMode.Create. From that point the old content is truncated anyway, so deleting the partial file is right. Before that point the existing file should be left alone. A more precise check on what failed would be fragile, and the flag matches the actual point of no return. The cleanup comment changes to describe the new behaviour.

CreateCachePathKey uses Path.Combine(RootCachePath, model, resource). When resource begins with '/' or '\\', Combine treats it as rooted and drops both the root and the model, so the key lands outside the cache. Trimming leading separators from resource is enough, and other keys are unchanged. I should probably check whether callers compare stored keys built the old way. Tests should cover four things: a leading-slash resource gives a path under RootCachePath and model, a missing source leaves an existing cached file intact, a failed mid-write removes the partial file, and a failed move returns null.